The publish path with --cloudflare has no test coverage, and the tests cannot exercise it without the real Wrangler CLI and Cloudflare. The tests need a way to publish to Cloudflare Pages locally and install from the result, so they can check chunked uploads, version history and clash refusals.

Today the shared Hosting test fixture has a token, a Pages folder from Data.Folder(), and a HostingStandIn server that serves that folder. Cloudflare.Run starts node.exe to run a wrangler script. In tests it has to find a stub node on PATH, and the wrangler script it runs has to deploy into the same Pages folder that Server serves. Otherwise the new CloudflareTests cannot fetch Cloudflare.FeedUrl(project) after publishing. I am adding a static Wrangler field whose initializer does this setup once. It walks up from the base directory until it finds a stubs folder, puts that folder first on PATH, and copies stubs/wrangler.js into Pages. It returns the copied path so the tests can pass it to --wrangler and to Cloudflare.Login.

The field has to be declared after Pages, because static initializers run in textual order and the copy needs Pages to exist. The upward walk assumes stubs exists in some ancestor directory. If it does not, GetDirectoryName eventually returns null and the loop probably throws, which is acceptable for broken test setup. File.Copy without overwrite is fine because Pages is a new folder. The upload tests write an engine of random bytes, so SameFiles must compare hashes rather than text.